The handle-holder test still casts its blocks to the opaque types `bc` and `bd`, while the Module1 functions it calls already describe records and folder-tree handles. These cryptic names hide what the test exercises. Tests should use names that say what each pointer holds, so they read clearly and keep compiling once the types are renamed across the project.

The test `HandleHoldersKeepTheirTargets` allocates a 4-byte block for each handle holder and stores a `GCHandle` pointer in it. It then checks that `SetRecordsHandleTarget` returns the same pointer, that `GetRecordsHandleTarget` gives back the same object, and that `ReleaseHandle` zeroes the slot. After that it does the same with the folder tree through `SetFolderTreeHandleTarget`. The only problem is the names: the blocks are typed `bc*` and `bd*`, which say nothing. The types are being renamed to `RecordsHandle` and `FolderTreeHandle` throughout, in step with `IntArray`, `ArgumentArray`, `CStringT` and the other test files, so the old names will probably stop compiling.

I'll change only the type names in the declarations and casts. The block sizes, the `GCHandle` setup and every assertion stay exactly as they are, because the test should still pin down identity round-trips and release-to-zero, not new behaviour. I still need to check that the Module1 signatures take the renamed types.